Two gaps in the quiz. First, going into the Journal from the quiz pause menu, closing it with Pause and then pressing Pause again should bring back the quiz's own pause menu. Today that sequence probably leaves the player without it. Second, the quiz statistics screen shows win ratio, correct answers, times played, early exits and highscore, but no average score. Players should see both the average and the best result across their plays.

The pause test already plays through two questions, resumes, and checks that time runs again and no "PauseMenu" object is left. It does not cover a pause opened after the player has visited the Journal. I want to extend it: press Pause, click Journal, press Pause to leave the Journal, press Pause again, and then require that "QuizPauseMenu" exists. The fix probably lies in how the pause flow remembers that it is inside a quiz once the Journal has taken over the screen. Both that and the place that decides which pause menu to open still need a look.

For statistics, the screen needs an average score field next to the existing values. I will read it by the same Value helper, under the name "AverageScore". The two theory cases pin it down. The losing run (win ratio 1/2, times played 2, no early exits) expects "25". The non-losing run (win ratio 1/1, times played 3, early exits 2/3) expects "50". Highscore stays "50" in both. So the average is probably taken over finished plays only, the same denominator as the win ratio, and early exits do not pull it toward zero. That edge case is the one the tests really pin down. I also have to check how the aggregate is stored and summed across plays, and that it is shown as a whole number.